While a tablature plays, the editor's handpan picture stays dark, so a user cannot see which notes are being struck or by which hand. Each played note should light briefly on the picture in its hand's colour, and the playback test should check that this happens.

Today, when playback starts, the playback module clears the chord and note highlights left from editing, and then nothing lights the handpan notes. The animation manager probably already raises a per-note event during playback, but the editor does not listen to it. I will subscribe the playback module to that NotePlayed event and match each event to a note in the selected track by its AnimationId. I will set IsPlayed to the hand, then clear it after a short delay. I keep a per-note counter, so a note struck again within the delay stays lit and is not cut off by an earlier timer. I also check Editor.IsPlaying, so stale events or timers do nothing after playback stops. The handler is removed again in Dispose.

The constructor now needs the animation manager, so I still need to check how the module is wired up. For the test, the existing cursor-movement test already polls during playback. Inside the same loop I will collect the HandpanPart of every note whose IsPlayed is non-null. Then I assert that more than one distinct part was lit. That shows the lighting follows the music rather than sticking on a single note.